When a clipping plane is modified without giving a size, its second extent is taken from the existing plane's first direction. A non-square clipping plane therefore comes out with the wrong height. Both dimensions of the existing clipping plane should carry over unchanged.

In the component's solve logic, a null `planeSize` means the existing `clippingPlane` extents are reused. Both `newSize1` and `newSize2` call `GetExtents(0)`, so the second interval copies the first direction. Any clipping plane whose two directions differ collapses to a square sized by its first direction. When `planeSize` is given, both intervals are a symmetric `[-0.5*size, 0.5*size]`, and that branch is correct. The `(-5, 5)` fallback for a missing clipping plane is also fine.

The fix is to read direction 1 for `newSize2`. I am not touching the later handling of the reversed second direction. That still needs a check that reading direction 1 before construction and reversal is consistent with it. A test should feed in a rectangular clipping plane with no size input and assert that both output extents match the input.